When the tournament list fails to load, because the server returns a non-OK status or no reply at all, the screen stays stuck showing the busy indicator. The busy state should always clear once the request finishes, leaving an empty page, so the user is never stuck waiting.

Right now the view model sets IsBusy, calls GetAsync for "Torneo/List", and resets IsBusy only inside the branch where StatusCode equals HttpStatusCode.OK. Any other status leaves the indicator on for good. If the result itself comes back null, reading result.StatusCode throws before anything resets. The other list and statistics screens have the same pattern, so I'm fixing them the same way.

I'm moving the IsBusy = false reset after the OK block so it runs for every reply. I'm also making the status check null-conditional, result?.StatusCode, so a null result skips the block instead of throwing. Inside the block, the existing Data and IsCorrect checks and the navigation to InvitacionPage stay as they are. A test should cover three cases: OK with data, where the list loads and busy clears; a non-OK status; and a null response. In the last two, busy should clear with nothing loaded.